When the app sends two or more requests so close together that they arrive in one socket read, the mod answers only the first and silently drops the others. Every request should get its own response, however the messages are batched on the wire, so effects are never lost.

Right now Recieve starts each call with an empty string. It keeps reading while nothing has arrived, or while a read filled the whole RECV_BUF without a trailing zero byte. Then it parses everything it got. If two zero-terminated messages land in one read, both end up in requestStr and only one parse happens, so the second request never gets an answer. I'll keep whatever follows the first zero byte in a field, receivedRest, and start the next call from it. The loop should run until the buffered text holds a zero byte, not decide based on the last read's length. I'll parse only up to that zero byte. The leftover must be cleared when a client connects, so a stale fragment from an old connection isn't glued onto a new one.

To reproduce this, the test socket's Write needs to take several messages and send them, each zero-terminated, in a single write. The test sends two Start requests with unknown codes, ids 1 and 2, and waits until a reply for each id has been seen. Probably a few frame and time limits in other tests need more room too.